The account-lookup buttons on this parameters screen leak resources. Each click on one of the many pickers (retention group, payroll advance, salary expense, bonuses, overtime, thirteenth and fourteenth salary, reserve funds, vacations, employee and employer contributions, loans, liabilities and so on) creates a new search window. That window is never released after the user picks an account or cancels. Over a long session the application holds more and more window handles and memory. Each picker should clean up its search window once it has finished with it. Picking and assigning accounts should work exactly as it does now.

Every lookup handler in this form follows the same pattern. It creates a local form `fr` and shows it, probably modally. If the user confirms, it converts `fr.ValReturn` to an int and stores it in the matching `_Parametros.Cuenta_Contable_...` property. It then calls the matching `Buscar_Cuenta_Contable_...` method, which refreshes the code and description boxes for that account. After that the method simply returns, and `fr` goes out of scope without being disposed.

The cause is how modal WinForms dialogs behave. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so that the caller can still read its properties. That is exactly why `ValReturn` can be read afterwards. It also means the caller owns the cleanup. Nothing here does it, so every click leaves a window, its child controls and their native handles waiting for the finalizer. With around eighteen pickers on one screen, a user who browses several accounts piles these up quickly. I should confirm that `ShowDialog` is the call being used and not `Show`, since a non-modal form would dispose itself on close and would need different handling.

The fix is to call `fr.Dispose()` at the end of each handler, after the `if` block, so it runs whether the user confirmed or cancelled. The order matters. `ValReturn` is read inside the `if` before disposal, and `Buscar_...` runs with the value already stored in `_Parametros`, so nothing touches `fr` after it is disposed. I also need to check that `ValReturn` is a plain property on the search form and not something read lazily from a control. As written, though, the read happens before `Dispose` either way.

I considered wrapping each `fr` in a `using` block instead. That would also release the form if `Convert.ToInt32` or the `Buscar_...` call threw. But it would re-indent every handler, and here I want a small, uniform edit across all of them. If exceptions inside these handlers turn out to matter, converting to `using` is a separate follow-up, and I should not present the explicit call as covering that path. A shared helper that opens the picker and returns the chosen id would remove the duplication, but that is a larger refactor than this leak needs.

I have to apply this consistently to every picker, including the first one inside the region. That handler carries a comment about refreshing the boxes so they don't show the previous account, and that behaviour must remain intact. Missing one handler would leave the leak in place for that button. Beyond this file, other forms in the project probably use the same lookup pattern and would benefit from the same treatment, but that still needs a look and is not part of this task.

For testing, the key behaviour is that each picker still assigns the selected account and refreshes its boxes after confirming, and still leaves the current value untouched after cancelling. In addition, after the handler returns, the search form should report `IsDisposed` as true on both paths. A practical manual check is to open and close one picker many times while watching the process's user-object or handle count in a task monitor. That count should stay flat instead of climbing with each click.